When the player backs out of an aiming stage and re-enters it quickly, the gauge misbehaves. Pressing Escape during angle or force selection and then pressing Space again within one scroll interval leaves the old gauge loop alive next to the new one, so the arrow or force bar moves at the wrong pace and chosen values drift. Today this only works if the player waits between presses. Re-entering a stage at any speed should give exactly one running gauge, with the same pace and starting point as entering it fresh.

Right now each gauge coroutine, ChooseAngle and ChooseForce, loops while firingState equals its own stage and exits on its own at its next check once the state changes. The Escape handler calls StopCoroutine(ChooseAngle()) and StopCoroutine(ChooseForce()), but each of those calls builds a brand-new enumerator. That enumerator was never started, so the call stops nothing. In practice, every gauge shutdown depends on the loop noticing the state change on its next tick.

That reliance breaks when a stage is left and re-entered before the old loop's next check. Say the player presses Escape in ChooseAngle, which sets Initial, and then presses Space again within one ScrollTime. firingState is ChooseAngle again before the old loop wakes. The old loop sees its stage, keeps going, and now runs next to the newly started one. The same happens when Escape from ChooseForce goes back to ChooseAngle and then Space goes forward again quickly. Two loops stepping the same gauge move it at double pace. The existing test hides this by waiting 0.6 of a tick between Escape and Space.

My fix is to keep a handle to whichever gauge coroutine is running, in a field called gauge, and stop that exact coroutine wherever its stage is left. That covers four places: moving from ChooseAngle to ChooseForce on Space, firing (which returns to Initial), Escape from ChooseAngle, and Escape from ChooseForce. I assign the result of every StartCoroutine for these gauges to the handle. I could call StopAllCoroutines instead, but that would also kill any unrelated coroutine on this behaviour, so I avoid it. Stopping by method-name string would require switching to string-started coroutines. A single Coroutine field fits because only one gauge stage is active at a time. The loops' own state checks stay as they are, and the transitions now just stop the old loop instead of relying on that check.

I need to keep the order right on the ChooseAngle-to-ChooseForce transition. chosenAngle must keep the value the arrow last showed. Stopping the loop mid-wait leaves whatever it last wrote, which matches what the player saw. I also have to make sure the handle is never null when it gets stopped. Every path that stops it is only reachable from a stage whose gauge was started through the handle. I still need to check the rest of the class for any other place that starts ChooseAngle or ChooseForce without going through it.

I also need to update the comments that say the loops end on their own. The doc comment on firingState should say the running gauge is held and stopped when its stage is left.

For the test, I drop the 0.6-tick waits before re-pressing Space, so a re-entry inside one ScrollTime is exercised directly. After re-entering ChooseAngle that way, I check that chosenAngle still reads 0 after 2.5 ticks. After the forward Space into ChooseForce, I wait 4.5 ticks and assert the slider reads 12 rather than the old 3.5-tick check for 10. I then Escape back to ChooseAngle and immediately press Space again, confirming the game still moves on to ChooseForce and reaches TimeStop.